Free-information field types are named differently across the Sage framework modules: Numeric, Money, Double, Décimal, DECIMAL for numbers; Date, DateHeure, DATETIME for dates; Texte, Text, CARACTERE for text. Each module classifies and validates types with its own vocabulary. The fields should be classified under one shared set of type names everywhere, so validation, truncation and date-range checks behave consistently.

This manager switches on the Sage field code and assigns a TypeInfoLibre. Codes 7 and 20 become Numeric and code 14 becomes Date. The helper that validates free-info values switches on String, Decimal, SmallDate and LongDate. A Numeric field never reaches CheckCastableToDecimal. A Date field is not checked or converted as a date unless Date happens to map onto one of the date names. So in this module I map codes 7 and 20 to Decimal and code 14 to SmallDate. Code 9 stays String and keeps Size as CB_Len minus one. SmallDate makes ConvertToDate use SqlSmallDateTime bounds rather than the wider LongDate path, which suits the 14 code.

The same renaming has to happen in the I7_70 managers, in the OM100CV8 type mapping and value converter, and in every other switch on the old names. Otherwise those files stop compiling once the enum keeps only the new members. Tests should pin that codes 7, 20 and 14 come back as Decimal, Decimal and SmallDate. They should also check that a non-numeric value on a code-7 field is rejected.